Three tab Paint handlers in this form, tabGeneral_Paint, tabDriver_Paint and tabPassenger_Paint, wrap the Graphics supplied by the paint event in a using block. That disposes a Graphics object the handler does not own, while the paint is still using it. The handlers should draw the same decorations, scrolled with AutoScrollPosition.Y, and leave the event's Graphics open.

Right now each of tabGeneral_Paint, tabDriver_Paint and tabPassenger_Paint starts with using (Graphics g = e.Graphics). At the end of the block the paint event's Graphics gets disposed. The comment in tabGeneral_Paint even says so. That object belongs to the paint machinery, and disposing it from one subscriber pulls it out from under anything that paints after the handler. The same pattern shows up in several other forms' OnPaint and Paint handlers, so I plan to fix it the same way across the project.

The smallest fix is to assign g = e.Graphics as a plain local and keep the existing brace block, so the drawing code and its indentation stay untouched. I will rewrite the tabGeneral comment so it says the Graphics is left open, and keep the note about the AutoScrollPosition.Y offset. Some nearby code creates brushes or pens with using, and those disposals should probably stay, since the handler does create them; I still need to check each one. Properties.Resources.circles probably returns a new Bitmap on each access, which I need to check, but that is a separate concern from this fix. A test should check that painting a tab doesn't leave e.Graphics disposed, and that other paint code run after the handler still draws.